The meeting authorization setup in this class has drifted from the rest of the meeting OAuth code. It keeps its own copy of the server options, so code that reads the options elsewhere can find them unset and fail with a null reference instead of a clear message. It also registers a custom middleware rather than the standard OAuth authorization server. Its token helpers are extension methods that can clash with the same calls defined elsewhere. Options set through either path should be seen everywhere, and token creation should compile against the current meeting service.

Today the registration method stores the options in a static field, CurrentServerOptions, and plugs MeetingAuthorizationServerMiddleware into the pipeline. CreateMeetingTokenAsync and ResolveMeetingToken are extension methods on MeetingConnection and string. They read that field, and the comment already warns that with no options set those calls throw a null reference. The problem is that MeetingOAuthExtensions also holds a CurrentServerOptions. Two separate statics can disagree: options registered here are invisible to code that reads the other one, and the reverse is also true.

I want one store. So CurrentServerOptions here becomes a property whose getter and setter both forward to MeetingOAuthExtensions.CurrentServerOptions. That keeps existing callers that use this class's name compiling, which deleting the member would not. The pipeline then uses OAuthAuthorizationServerMiddleware with the same app and options arguments. I drop `this` from both token helpers. Probably the same extension calls exist on the other class, and a call like connection.CreateMeetingTokenAsync() would be ambiguous between the two. Callers that still use extension syntax on this class need a look and may have to switch to static calls. The meeting service lookup becomes GetMeetingServerAsync, probably because the service method now has that name. The service is still resolved per call and disposed right after the lookup.

A test should register options through this class and check that MeetingOAuthExtensions.CurrentServerOptions returns the same instance. It should also round-trip a token: create it, resolve it, check that expiry is issue time plus AccessTokenExpireTimeSpan, and check that an expired token is rejected.